The Log File Manager does not remember its settings between runs. A user picks a log file name, turns on timestamp insertion and sets a stamp interval, but the next time the logger is created it comes up with whatever defaults it was handed instead of the saved choices. The settings should come back from the saved settings file exactly as they were left. I also want regression coverage for two radio-terminal features nobody currently checks: logging received bytes to a file, and sending a file dropped onto the shell text box with a progress display.

The logger's settings live in the `LogSettings` struct, which is persisted through `XMLsaver`. The doc comment already says the field names form the shape of the settings file. The four fields, `FileName`, `DirName`, `TimeStamp` and `StampInterval`, are declared `internal`. The serializer behind `XMLsaver` writes and reads only public fields. So saving produces an element with nothing in it, and loading produces a struct with nothing filled in. The logger then falls back to the directory and file name passed to its constructor, which is exactly what users see.

The smallest fix is to make those four fields `public`. I could wrap them in public properties, write a custom serializer, or add attribute-driven serialization, but the struct is a plain data carrier whose only job is to be serialized. Public fields keep the element names identical to the field names, which is what the doc comment promises. I'll extend that comment to say the serializer handles only public fields, so nobody narrows them again to tidy up visibility. Settings files written before this fix probably hold no values anyway, so loading them should behave as it does today. I still want to check that `XMLsaver` tolerates that empty shape rather than throwing.

The test for this has to go through the real UI path. It clicks `LogFileManagerToolStripMenuItem`, waits for `Manager.MyLogger` to become visible, and records the proposed `TB_LogFileName` text. Then it checks `CB_InsertTimestamp`, sets `UD_StampInterval` to 17, and starts logging. The window title should read "Log File Manager. Logging Now". After the far radio sends "LOG THIS LINE\r\n", `LBL_BytesLogged` should reach "15". Stopping should flip the title to "Log File Manager. Not Logging...". The log file, with its backslashes mapped to the host separator, should contain the "}}STARTLOGGING{{" marker and the sent line.

Persistence is the part that regressed, so the test then builds a fresh `Logger` with deliberately different arguments, `C:\elsewhere\` and "other.txt". It asserts that the file name, the timestamp checkbox and the interval come back from the settings file rather than from those arguments. Cleanup closes the logger and deletes LoggerSettings.xml under the test home so later tests start clean.

The first test covers file transmit. Raising `OnDragDrop` on the shell text box with a `FileDrop` data object should open exactly one `FileTransmit` form. Its `fileNameLabel` should show just the file name. Clicking `sendButton` should hide the button and show `progressBar`. The far radio should receive both lines. The test file uses bare line feeds but the expectation uses `Environment.NewLine`, because the sender probably re-emits each line with the platform newline. I'll confirm that against the transmit code rather than assume it.

When the worker finishes, the send button should return, the bar should hide and its value should equal its maximum. That value check pins down that progress is not left partway. The form is closed in a `finally` block, so a failed assertion doesn't leave a stray window in `Application.OpenForms` for later tests.